Log calls across the view models still use the all-caps level names of LogLevel (DEBUG, WARN, ERROR, INFO). The LogLevel members are moving to PascalCase names, so these call sites need to follow or the build breaks. Behaviour and message text should stay exactly as they are.

In this file the DB connection removal path calls Selvivik.Common.Logging.Logger4Net.Write with LogLevel.DEBUG and the 0xBIV050 message, right after the RadWindowConfirmation prompt. Probably the enum is being renamed to PascalCase members (Debug, Warn, Error, Info) in the logging library. If so, the old name stops compiling, so the reference moves to LogLevel.Debug. The call, its message and the confirmation flow stay as they are.

I could keep the old names alive as aliases and avoid touching call sites. But that leaves two spellings for each level, and the other view models are already being moved to the new names. Renaming every caller directly keeps it uniform. Calls fully qualified as Selvivik.Common.Logging.LogLevel.DEBUG count too, and the lambda overload of Write used with Info in another file needs the same rename. There is nothing to test at runtime. The check is a clean build, plus a search confirming that no all-caps LogLevel member is still referenced anywhere in the solution.